The platform controllers that keep the OAuth2 client tables in step do not agree on how they name the PostgreSQL database type. One spells it PgSql, another PGSql, and both rely on usings that pull in a migrations namespace and a static constants class. The build breaks or resolves the wrong type. I want every controller to name the database type the same way, through one shared enumeration in the core infrastructure namespace. The OAuth client delete and lookup paths should still run against PostgreSQL exactly as they do today, and stale usings should go.

Today this controller builds its authorization-service connection with InitDbConnection(DataBaseType.PgSql, connStr). It then deletes client scopes, secrets, grant types and the Clients row through ExecuteNonQueryByConn, passing false on every call except the last one, which passes true. The small lookup helper that reads one row also uses DataBaseType.PgSql with ExecuteReaderPageByConn. A sibling controller does the same work but writes DataBaseType.PGSql. Two spellings for one concept means at least one of them binds to something other than what the helpers expect. The file also has using NORNEZA.Data.Migrations and using static NORNEZA.Infrastructure.Api.Constants. My guess is that the static import is where the PgSql spelling comes from, or that it makes DataBaseType ambiguous once a core-level enum exists.

I am putting a single DataBaseType enum in NORNEZA.Infrastructure.Core with SqlServer, Oracle, MySql and PostgreSQL, and every call site will use DataBaseType.PostgreSQL. I could add an alias in the constants class instead, but that keeps two competing names alive. One enum in the namespace these controllers already import is cleaner. For the same reason I am dropping the static Constants import here, because it could bring a same-named member back into scope. I am also dropping the migrations using, which a controller probably has no business referencing.

The explicit values matter. PostgreSQL is 4, and I still need to check that nothing stores or compares these as integers against an older set of numbers. The enum is an enum, not a string, so its case-sensitive name must be the same at every call site. The other controller, which does the upsert and scope/secret/grant-type writes, gets the same rename. Other controllers that only lose unused usings need a look to make sure nothing they still use came from those namespaces. Any code that reached Constants members without qualification here also has to be checked, though nothing in this file appears to.

A test should show that the project compiles with the single enum. It should also show that the OAuth delete sequence still runs in the same order: scopes, secrets, grant types, then the client. Only the final delete should pass true, and the row lookup should still return the expected id and update flag against PostgreSQL.